The private field holding a publisher's group number in the publisher entry class is misspelled "_GroudId". The misspelling makes searching and reading harder, and it sits out of line with the correctly named property beside it. It should be spelled properly, with no change in behaviour.

The class keeps the group number in a private int called _GroudId. The constructor sets it to 0, where a comment says 0 means no group has been set. The property getter returns it and the setter writes it. The field name is a typo for "Group". Since the field is private, I can rename it in place: the declaration, the constructor's initialization and the two property accessors. The public property name stays as it is, so callers and anything that goes through the property are untouched.

One thing still needs a look. If the class is serialized by reflection over private fields, or if a string anywhere names the field, the rename could break loading. I should search the project for "_GroudId" before finishing. A test should check that a new entry reports group 0 and that a value set through the property reads back unchanged. I am making similar readability renames elsewhere at the same time, such as "pp" to "publishers", but each of those stands on its own.